Several scripts use local variable names that hide what the variables hold. In the wave generator, the wave's data table is called just `x`. Elsewhere, a spawned bullet is named as if it were a prefab, and other names are vague or misleading. Rename these locals so the code reads clearly. Gameplay behaviour must not change.

In `GenerateWave`, the entry `m_waveList[waveNum]` is cast to a `float[,]` and stored in a local named `x`. Each row of that table is one spawn. Column 0 is the enemy type, starting at 1. Column 1 is the spawn point index. Column 2 is the delay before the next spawn. `x.Length / 3` gives the row count, and `spawnCounter` is compared against it to decide between spawning and marking the wave complete. A single letter tells a reader none of this, so I'm renaming it to `waveData`.

This is a pure rename, so every use has to change together: the two comparisons, both indexings inside the `Instantiate` call, and the `spawnDuration` assignment. If any use is missed, the code won't compile, which makes a slip easy to catch. I'm keeping the `Length / 3` arithmetic and the minus-1 enemy offset exactly as they are. The same kind of cleanup applies in the rail turret, the boss blob and the end menu. There, `bulletPrefab` becomes `bullet`, `attackSpiders` becomes `attackPointParent`, and `m_EndTitle`/`tmpName` become `endTitle`/`difficultyName`. No new test is needed. Existing play-throughs should show identical spawning, bullets and end titles.